The stock report (frmInformeStock) lists each product only by its code, so anyone reading it has to look codes up elsewhere to know what the rows are. The report should show the product's description instead, both when filtering by warehouse or date and when filtering by product. The totalled version, one row per product across all warehouses, should have no warehouse column in the data it produces at all.

Today the stock report's result table has a Producto column holding the raw code ("1", "2"). The test reads that column, so that is what users see. The totalled variant is only checked through CamposEscritos("rptStockSinAgrupar"), which probably inspects what the rptStockSinAgrupar layout prints. That check proves the layout leaves the warehouse out, but the underlying table could still carry AlmacenTexto. I want the query to resolve the product's description into a ProductoTexto column, the same way warehouses already appear as AlmacenTexto. I also want the totalled query to stop selecting the warehouse, so the absence is a property of the data and not just of one layout.

The test should pin down that ProductoTexto shows "Producto prueba 1" and "Producto prueba 2" for the warehouse-and-date filter. When filtering by product "2", both rows should read "Producto prueba 2". Existencias must stay the same ("90","0" and "120","50"), which shows that joining the description neither duplicates nor drops rows. For the totalled case, I'll assert directly that tabla.Columns has no AlmacenTexto. The report layouts probably need their bound field switched from Producto to ProductoTexto, and that still needs a look.